Several places in the Jet32 adapter code carry casts that do nothing: values are wrapped in (object) before being passed to string.Format, already-unsigned error codes are cast to (uint) again before a Jet32Exception is thrown, and a lambda is cast to Action while being assigned to an Action variable. This noise makes the trace, reconnect and error-reporting code harder to read and draws redundant-cast warnings. The wanted outcome is cleaner code with exactly the same behaviour: identical trace text, identical exception messages and error codes, and the same reconnect logic.

The adapter code is full of casts that add nothing. The trace and exception messages pass their arguments to string.Format as (object)ex.StackTrace, (object)this._id, (object)this.ConnectionInfo, (object)connection and (object)error. The download, upload and whole-program failure paths nest a second string.Format inside the first and cast both the inner result and the error code to object. CheckConnectionState builds its reconnect delegate as (Action)(() => Connect(true)) and assigns it to a variable that is already declared as Action. Several throw sites write (uint)error or (uint)connectError before calling the Jet32Exception constructor.

Dropping the object casts does not change which method is called. The compiler still chooses the overloads that take object parameters. A string argument converts to object implicitly, and a value type such as a uint or bool is boxed exactly as the explicit cast boxed it. The formatted text therefore stays the same. The nested string.Format calls still take the inner string as the single argument of the outer call. ToString keeps its two-argument form, and the disconnect warning keeps its two placeholders. The lambda cast is likewise pure noise, because the declared type of the local already gives the lambda its target type. The delegate that goes into SyncUtilities.ExecuteSynchronized with the 500 ms timeout is the same.

The uint casts need more care, because they are the only edits that could change meaning. In the register read, connectError is declared as uint from CheckConnectionBroken, so that cast is clearly redundant. The whole-program download path already passes its uint error to Jet32Exception without a cast, so the constructor evidently accepts a uint. At the other two sites, the error after Jet32GetErrorDescriptionW and the one before ErrorMsg_ConnectionFailure, I still need to check how the local is declared. If it is uint, the cast can go. If it is an int from a native return value, removing the cast would either fail to compile or, if Jet32Exception also has an int overload, quietly bind to a different constructor. I confirm the declared type at each site before touching it, and I leave any cast that actually converts.

I keep every explicit `this.` qualifier and every comment as they are. Removing those is a separate cleanup, and keeping this edit free of any real change makes it easy to review. The narrowing casts described in the comment about connection info keep only the low 16 or 8 bits, so they really do convert. The same holds for any other cast that changes a value's type. Those stay.

Nothing else should need to change. The edits are local expressions with no signature changes, so no callers are affected. A clean build is the first check. It should produce no new warnings, and the redundant-cast warnings at these sites should disappear.

For tests, the point is that behaviour stays the same. ToString on an adapter should still give "Jet32Adapter (id) - connection info". Calling CheckConnectionState on a closed connection should still throw an IOException whose message starts with "Connection is not open." A broken connection that fails to reconnect should still throw the "Connection broken." IOException. A failed register read should raise a Jet32Exception carrying the same error code that CheckConnectionBroken returned. Where the native layer can be faked, a failed download or upload should still trace the formatted Jet32 error message.